The guide battles (990–993) currently give each round a single move, and the tap effect is blank. A guide round should hold three moves, with the move count-down effect playing on a skeleton, so the tutorial walks through its steps as intended. Battles outside the guide keep the blank effect and must not change.

In the scene setup I build the board and camera, but core.prefabTapEffect is always a blank effect. In the guide's battles the move count-down effect has to play on a skeleton, and the guide's charged attack waits for that effect to end. So the prefab needs a SkeletonAnimation only when the current battle, from BattleManager.GetCurrentBattle(), has one of the guide ids "990" to "993". The prefab is shared and outlives a single scene, which is why I add the component when it is missing in a guide battle and DestroyImmediate it otherwise. A null battle counts as not being a guide battle.

Other files have to change too. The guide mode sets the move limit and remaining moves to 3. The core continues to the next move while moves remain, except in coop battles. Round counting for later rounds moves into NextRound. The tutorial test should check the move label counting 3, 2, 1, the charge of 620, and the boss wave starting with 3 moves again.